SafeFormat and JoinNonBlank live in the StringExtensions class but can only be called as plain static methods, for example StringExtensions.SafeFormat(fmt, args). Callers should be able to write fmt.SafeFormat(args) and separator.JoinNonBlank(items), the same way they use the class's other string helpers.

StringExtensions is a static class of string helpers, but SafeFormat(string format, params object[] args) and JoinNonBlank(string separator, params object[] objects) take their first string without the this modifier. They can therefore only be reached with the class-qualified static form. The fix is to add this to the first parameter of each. I am not adding wrapper methods or new overloads, because this keeps one entry point and existing static calls still compile. Since both methods end in params object[], call sites with a single argument keep resolving the same way. Making them extensions means a null receiver reaches the method body rather than failing at the caller, just as a null first argument to the static form already did. SafeFormat reads format.Length straight away, so a null format still throws, just as it did before.

The bodies stay the same. SafeFormat still swaps stray braces for markers, calls string.Format, and restores the markers afterwards. JoinNonBlank still builds its result with a StringBuilder. Other files probably switch their call sites to the instance-style syntax, and those calls need a look so that overload resolution does not pick a different string method with the same name. A test should call both methods in both static and extension form, pass a format that contains unbalanced braces, and check that the results are identical.